The password check on the change-password screen reads the confirmation field into variables named as if they held the old password, `strArrOld` and `oldSpecChars`. Anyone maintaining the validation is led to think the current password is being checked for special characters. The names should say plainly that the value comes from the confirm-new-password field. Validation behaviour must stay exactly the same.

In ChangePasswordPage, the code builds a char array from `entNewPassword.Text` and another from `entConfirmNewPassword.Text`. It filters each down to the characters that are not letters or digits. When `minSplChars` is greater than zero, it shows the "New password must be at least..." alert and returns if either list has fewer than `minSplChars` entries. The second pair is named `strArrOld` and `oldSpecChars`, but it never touches an old-password field. It always reads the confirmation entry. That is only a naming mistake, not a logic bug, so I will rename both to `strArrConfirm` and `confirmSpecChars` and leave the condition alone.

I am not adding an old-password check or restructuring the test. The goal is only to make the names honest. I will search the method for any other use of the old names so nothing is left unresolved. Behaviour is unchanged, so an existing test should still pass. Such a test should check that the alert appears when either the new or the confirm value falls short of `minSplChars` special characters.